Two tutorial problems. After a face-to-face game played in a points level (for example "Level Two"), opening the Face to Face Tutorial still plays in points mode, so it does not behave as a tutorial should. Separately, in the slide tutorial, the tap that reaches the last slide leaves the tutorial on release, so players never see that slide. The tutorial should play without points, and the last slide should stay up until tapped again.

In MasterScript's setup for a non-single-player game, setPlayLevel is always given Manager.pointsLevel, and that value persists from whatever points game was played before. The tutorial goes through the same path, so it inherits the last points level. I'll pass 0 when tutorial is set, which probably turns points mode off; the regular face-to-face path keeps its current behaviour. A test should play "Level Two", escape to the menu, open the Face to Face Tutorial, assert pointsMode is false, check that a swipe shows plain "R* A* T*", and expect no Debug errors.

In Tutorial, OnTouchUp leaves whenever currentSlide is the last one. OnTouchDown advances first, so the very touch that lands on the last slide also satisfies that check on release and loads build index 1. Checking against slides.Length in OnTouchUp alone can't tell the two cases apart. So I'll record, in OnTouchDown before advancing, whether the touch began on the last slide, and have OnTouchUp act only on that. The existing slides test expected scene 9 to be gone one tap early. It should now show scene 9 still on Slide 6 after four more taps, and move to level 1 only on the next tap.